The older-scripts test hard-codes the coin's physics layer as the bare number 11, and its header comment carries an unclear "J26" tag. The test should use the same named coin layer the game scene defines. Then the two cannot drift apart silently, and a reader can see what the number means.

In OlderScriptsTests, the test builds an "OldCoin" prefab, adds a Rigidbody, and calls Box with a literal 11 as the last argument, which is the layer. Nothing in the test says why 11. If the scene's coin layer ever moves, this test would keep placing the coin on a stale layer. The collision or trigger checks the older coin_property script depends on could then break, or pass for the wrong reason. I'll reference a CoinLayer constant on GameScene instead. That probably means adding or exposing it there, and other places that pass 11 for coins, likely in the scene setup, should use it too. That still needs a look.

I'm keeping the layer as an argument to Box rather than having Box infer it. Box is generic, and other callers pass other layers. The "J26" prefix in the comment is unclear, so I'm dropping it and keeping the description. The test's behaviour should stay the same as long as CoinLayer equals 11.